When the packing (colisage) source is set to Automatique, the list loads the wrong data. On a waypoint action it reads orders, and on any other action it reads waypoints. It should read waypoints for waypoint actions and orders otherwise. Today users see the wrong packing entries for the current step.

When sourceColisageEnum is SourceColisageEnum.Automatique, the code resolves it on each call from workflowContext.GetCurrentFrame().ActionARealiser. The ternary on Extension.IsWaypointAction has its branches swapped. A true result selects SourceColisageEnum.Ordre and a false one selects PointDePassage. The comment above it describes the same inverted behaviour, so the two agree with each other but not with what the list should show. The fix is to swap the two branches and correct the comment, so waypoint actions map to PointDePassage and all other actions map to Ordre. The switch that follows dispatches on the resolved value and needs no change. Explicitly chosen sources are left alone.

A test should pin down both sides of the mapping under Automatique. It should also check that explicit Ordre and PointDePassage are passed through unchanged. Anything that depended on the old inverted result probably still needs a look.